In the orders grid, some label clicks crash the operator client. One case is taking a flag from a row whose cell is DBNull. The other is clicking a label in a row when the grid has no selected item, so the handler ends up using a null row. A DBNull flag should count as not set. A click with no usable row should do nothing instead of throwing, so operators can keep working without the client failing.

GetFocusedFlag passes the focused cell value straight to Convert.ToBoolean. That call throws on DBNull, so any row where the flag column is empty breaks filtering. The clean fix is to read the value once and map DBNull to "0" before converting. An empty flag then behaves the same as false, which fits the "1"/"0" filter meaning. A null reference, as opposed to DBNull, would already convert to false, so I don't need a separate check for it.

The two Label click handlers take dgMain.SelectedItem and index into it without checking for null. As their own comment says, they rely on the click also selecting the row. When it doesn't, row["Competition_Type"] or row["Order_Id"] throws. The click does make the row current, so CurrentItem follows the clicked row more reliably than SelectedItem. I'll read CurrentItem instead and return early if it isn't a DataRowView. A bare null guard on SelectedItem would stop the crash, but it could still act on a stale selection, or silently ignore a valid click. I'll update the comments to match. The unmatched Competition_Type fallback stays as it is. Tests should cover these cases:
- GetFocusedFlag returns "0" for DBNull, "1" for true, and "0" for false.
- Each handler does nothing when CurrentItem is null.
- A click on a current but unselected row uses that row's Order_Id.